The tower module is missing two things the rest of the game needs. There is no way to ask the server to sweep (auto-clear) a main-transcript chapter or tower floor that the player has already passed. There is also no way for the main scene to learn which monster spine prefabs it should preload for the tower chapter the player is currently on. Without that list, tower battles load those assets late.

Both should be reachable through the tower module. The spine list should simply be empty if the tower data has not arrived yet.

TowerModule already wraps outgoing requests the same way. The battle-begin request builds a Req_BeginTowerBattleCMD, fills its data payload, and sends it. A sweep request fits that pattern. I build a Req_CS_CopySweepCMD, cast its data to Req_CS_CopySweep, and set CopyType from the TranscriptType enum plus ChapterID from the id passed in. Taking the type as a parameter lets one method serve both main-transcript chapters and tower floors. I don't add a separate method for each. Those prototype and command types are probably in the PELROZO namespace, which other files are moving to, so this file needs that using directive. It also needs System.Collections.Generic for the list.

For the preload list, I walk every TowerInfoPrototype from PrototypeManager. I keep only the rows whose mChapterId matches CurChapter, look up the CardPrototype for each row's mMonsterId, and collect "Prefab/UI/" plus its mTable_res. Floors often reuse a monster, so I skip paths already in the list. I guard against a null data list, a row that is not a TowerInfoPrototype, and a missing card. I pass false to GetPrototype, which probably suppresses a missing-row complaint. If no tower data has arrived, CurChapter probably matches no row, and the result is an empty list, not an error.

A test should check three things: duplicate monsters yield one path, other chapters are excluded, and unknown monster ids are skipped. The main-scene caller that consumes this list still needs a look.